In skateScript, the land move (holding A while pressing D in the air) is gated by the air-to-kick timing window when it should use the kick-to-land window. The land timing then follows the wrong setting, so tuning the kick-to-land window has no effect on landing.

Today the land check requires four things: A is held, D goes down this frame, isInAir is true, and Time.time - kickPressTime <= airToKickWindow. The existing comment itself notes that it uses airToKickWindow, not kickToLandWindow. The land step measures time since the kick, so its limit should be kickToLandWindow. With airToKickWindow, the designer's kick-to-land setting does nothing and landing follows the air-to-kick tuning. The fix is to compare against kickToLandWindow and keep everything else as it is.

One edge case remains. kickPressTime starts at 0, so a land with no kick yet still passes if Time.time is within kickToLandWindow of the start of play. I only restate that accurately in the comment here; whether kickPressTime should start at a sentinel value needs a separate look.

A test should check that a land inside kickToLandWindow after a kick plays PlayLandAnimation. It should also check that a land after that window, even one still inside airToKickWindow, does not.